The batch IBAN inquiry repository code is harder to read than it should be. In the loop that records each request of a batch, the loop variable has a meaningless single-letter name, and the new item entity is called "status", which gets confused with its Status field. The two query methods also keep their result in a throwaway local before returning it. I'd like this cleaned up so each name says what it holds, with no change in behaviour, so later work on batch inquiries is easier to follow.

In the method that saves a batch, the code adds the batch entity to the context. It then loops over the incoming ibans, building one BatchIbanInquiryRequestItemEntity per request. Each item copies Description, DestinationIban, PaymentNumber, ReasonCode, Amount and TrackingId, takes the batch's Id as BatchId, and gets a Status of "REGISTERED" and the current time. The loop variable is named "m" and the entity "status", and the entity is assigned a property that is also called Status. A reader can easily mistake the local for a status value. Renaming them to "request" and "item" matches what they are: one incoming request and one row in BatchIbanInquiryRequestItems.

GetClientBatchesAsQuery and GetBatchItemsAsQuery each assign a Where query to a local "q" and return it on the next line. Returning the expression directly says the same thing. I'm keeping the async Task<IQueryable<...>> signatures. Making them synchronous would be a real interface change, and callers probably await them, so that belongs in its own piece of work. GetBatchesAsQuery is left as it is.

All of this is naming and inlining, so save order and the point where nothing is written yet stay the same. The field values and the deferred query behaviour are unchanged too. Nothing outside the method bodies needs to move. Alongside this, I'm rewording a doc comment on TotalCount in the entity so it no longer refers to "the shown code". Existing tests should pass untouched. Any test worth having should confirm that a saved batch produces one item per request, each with matching fields, BatchId and "REGISTERED" status. It should also check that the two query methods filter by ClientId and BatchId respectively.